The enemy test that drives the full flow (activation, chase, attack, avoiding the ofuda, exit, hide) stops at the point where the enemy retreats from the ofuda. It spawns a bare "Ofuda" prefab object in the middle of the test and only messages the enemy. It never checks what the ofuda itself does during the event. The test should also cover the ofuda side. Its light should be off until it is used, lit with positive intensity while the enemy avoids it, and off again once the enemy has hidden. That way a regression in the ofuda's lighting during this event gets caught.

Right now the scenario creates the ofuda late, with Prefab.Object("Ofuda"), puts it at the player's position, and passes it to the enemy through MesReserveAvoidLight. After that the test only drives the enemy, with MesBeginAvoidLight, MesEndAvoidLight and AniJumpStart. It checks that the enemy's distance from the ofuda grows and that the enemy goes through EXIT_RUN, EXIT_JUMP and HIDE. Nothing on the ofuda runs. In the real game the event sends messages to both the ofuda and the enemy, so the test covers only half of the interaction.

To exercise the ofuda, the test needs a working OfudaController instead of a bare object. I'll add a static Ofuda() helper, next to the existing Player and Enemy helpers, and call it inside ActorScene.Boot so the ofuda exists from the start, like the other actors. The helper builds the "Ofuda" prefab, adds a MeshRenderer, attaches OfudaController through Prefab.Add, and gives m_burnOutObj a MeshRenderer. It also gives the light from m_light an HDAdditionalLightData, because the controller probably touches HDRP light data, and turns that light off so it starts unlit. Finally it sets up m_volume with the existing Volume helper and sets m_baseLightIntensity, m_lightMultiplierPeriod and m_meshEffectFadeTime to small, predictable values. Doing this in the helper keeps the main test readable. It also mirrors how the scene probably wires the component, which is better than poking serialized fields inline.

In the test body, the enemy still receives the GameObject, so I pass ofuda.gameObject to MesReserveAvoidLight. Calls to ofuda.BeginAvoidLight() and ofuda.EndAvoidLight() go right before the matching enemy messages, copying the event's order. I call these public methods directly rather than sending them as messages, so a renamed method fails at compile time.

For assertions, the existing 0.5 s wait during AVOID_LIGHT already gives the controller time to ramp the light. After it, I assert that the light's GameObject is active and its intensity is above zero. That check should not depend on one exact value, because of the multiplier period. At the end, once the enemy reaches HIDE, I assert that the light GameObject is inactive again. That confirms EndAvoidLight turns it off within the frames the exit sequence takes, which includes the RunUntil calls with limits of 300, 900 and 120 frames. If the fade in EndAvoidLight is slower than that sequence, the final assertion will catch it, so m_meshEffectFadeTime stays short at 0.5. The existing Assert.Empty(Errors) also catches missing components the controller might log about.

No production code needs to change. I should still check that OfudaController does not need more serialized references than the helper fills in.